The workflow manager's end-of-workflow handling no longer builds against the current instrument and workflow types. The instrument daemon now reports an action outcome as a success-or-failure result, not a wrapper carrying an Ok/Error value. The instrument actions sit under the selected instrument. The DLS pressure flag and the pressure workflow have been renamed. Please bring this code up to date so that the stop-measurement and pressure-reset actions at the end of a workflow keep working as before: log completion or the fault text, end the action with an Ok/Error value, and reset pressure only where it is needed.

Today `runInstAction` reads `result.result`, expecting the daemon reply to carry an F# Result. It logs "completed" or the fault, then finishes with `ActionBase.NewDone` on that same Result. The daemon result type has changed to `ActionTypes.ActionResult<c>`, a union with a `Success` case holding the value. So the old field access no longer exists. I convert it at the boundary. A `Success` becomes `FSharpResult.NewOk(success.Item)`. Any other case becomes `NewError(result.ToString())`. The rest of the method stays as it is and passes the converted value through, so the action's result type `FSharpResult<c, string>` and its callers stay unchanged. An alternative is to change the action's result type to the new union. That would ripple into everything that consumes these actions, and the comment already promises an Ok/Error value passed to `NewDone`, so converting here is the smaller move. One edge case: I use `ToString()` for non-success cases, so the error text depends on how the union prints. If the other cases carry a useful message, extracting it would read better in the log, and that still needs a look.

The extras handler passed to `RunActions.runActions` returns `MessageAction.None`. That case probably no longer exists, and `Ignore` matches the intent in the comment that extras are ignored. The stop-measurement path reads `items.instrument.control.actions.els`. The instrument record now exposes `selected` rather than `control`, as other call sites also use `selected.info`. `els` is still optional, and when it is absent nothing is sent.

For the pressure reset, the DLS flag `presRefill` is now `pressurize`. There is no PVT workflow type any more. The workflow that always needs a pressure Load is the leak check, so the `IsPVT` branch becomes `IsPerformLeakCheck`. I update the comment to match. Every other workflow type still gets no reset. The ordering caveat stays as it is: `runState` starts after the stop child is spawned, not after it finishes.

I also add `using Akka.Event`, probably for the logging level types. Tests should pin down several things. A success result yields "completed" and an Ok passed to `NewDone`. A failure yields an Error holding the result's string form. A DLS measurement with `pressurize` false sends no Load, and one with it true sends a Load. A leak check always sends a Load. When `els` is None, no stop-measurement child is spawned.